RootForPointGame exposes several helpers under meaningless names: bqah for the player head texture, bqam and phu for seat anchor lookups, and pix for the logic-sequence check. Callers elsewhere, including the seat-positioning code in this file, can't be read without jumping to the definitions. Rename these helpers to descriptive names and update every caller. Behaviour must stay exactly the same.

In this file, two places position a transform for five- and seven-player tables. When postionId is -1 they use playerFivePosition or playerSevenPosition. Otherwise they ask RootForPointGame.GetInstance() for the seat anchor through bqam or phu. bqam clamps the index to 0..4 and returns an entry of mPlayerFivePtn. phu clamps to 0..6 and returns from mPlayerSevenPtn. I'm renaming the two to GetFiveSeatPoint and GetSevenSeatPoint. Both are public and called from outside, so every call site has to change in the same step or the build breaks. Here that means both switch blocks, which are duplicated. I considered collapsing the two lookups into one method that takes the table size, since they differ only in the array and the upper bound. That would change signatures and the clamping, though, and this pass is meant to be a pure rename.

The same sweep renames bqah to GetHeadTexture and pix to CheckNeedRevert, along with their callers in the partial class and the head-icon code. I still need to check other files and any reflection or SendMessage use for the old names. A test should confirm that out-of-range indices still fall back to seat 0 and that -1 still uses the fixed positions.